Pressing F5 on the flex data grid control is supposed to refresh the grid by rebinding its data, but nothing happens today. F5 should reload the data whether the focus is on the control itself or on the inner grid. It should also not fail when no data source is set.

The control currently subscribes to its own KeyPress event and checks whether ModifierKeys equals Keys.F5. That check can never pass. KeyPress only fires for character input, and F5 produces no character. ModifierKeys only reflects Shift, Ctrl and Alt, never a function key. On top of that, when the user is working in the grid, keyboard focus usually sits on the child fxg (a C1FlexGrid), so key events raised by the parent UserControl probably never see the keystroke at all.

I'm switching to KeyDown with a KeyEventArgs handler and testing e.KeyCode == Keys.F5. The same handler is attached both to the control and to fxg. For fxg this has to happen after InitializeComponent, because fxg only exists once that call has run. I'm also guarding on ds != null so that Rebind isn't called before a data source has been assigned. A test should check three things: F5 with focus inside fxg triggers Rebind, F5 with ds null does nothing and doesn't throw, and other keys don't trigger a refresh.